For ESR users, changing the selected site can leave the previously chosen department still selected, even though it may not belong to the new site. The next screen also never receives the order render data or any preordered items. Both should carry over correctly so orders reflect the current site and any predefined items.

When an ESR user picks a site, the code looks up the site's departments in data.DepartmentsWithSitesRecords and rebuilds the department picker. It never clears _selectedDepartment, so a department from the old site survives. That stale value is later added as "selectedDepartment" to the navigation parameters whenever it is non-empty. I'll reset _selectedDepartment to null at the start of the site-change branch, before the lookup. That covers sites with no department entry too, and it is simpler than checking whether the old department exists in the new list. Whether the picker restores a default selection through SetupDepartmentPicker still needs a look.

In the parameter building, I'll always pass data as "orderDetailData". I'll pass _preorderedItems as "predefinedOrderItems" only when it is not null. "inventoryRenderData" stays conditional on inventoryESR. The receiving page probably has to read these keys, and that needs checking. Tests should cover three things: switching sites clears the department, a null _preorderedItems is omitted, and orderDetailData is always present.